Area management misbehaves in two ways. First, the rules that tie areas to bound devices never fire: a child area can be added or moved under a parent that already has devices, and an area with devices can be deleted. Second, building the role-limited area tree for a user whose own role has no area grants (only an ancestor role does) can get stuck repeating the same lookup instead of walking up the role chain. Both device guards and both tree builders should honour the device binding and the role hierarchy.

The add, move and delete paths all count devices with DeviceListDal.Instance.CountWhere and refuse when the count is above zero, using the messages "上级区域已绑定设备，不能添加子区域。" and "区域下已绑定设备，不能删除。". The filter they pass is ParentID, but devices are tied to an area through AreaID (devices are created with an AreaID), so the count probably never matches a bound device and the guards never trigger. I am switching all three filters to AreaID, with area.AreaParentID for add and move and areaid for delete, so the unchanged messages finally appear when they should.

The two role-limited tree builders walk up the role hierarchy in a while (true) loop when the user's own role yields no areas. Each pass recomputes its argument as UserDal.Instance.GetRoleOperatorIDBy(LoginUtil._user.KeyId), which is the same value every time; the existing comment even notes that a second empty result just repeats the query. The climb never gets past the first parent. Instead of recomputing from the user each pass, the first loop should pass roleid and the second LoginUtil._user.UserOperatorID, the values the loop bodies probably advance as they climb. I still need to confirm that each body really updates its variable before continuing, otherwise the loop stays stuck, and the loop still ends when GetRoleOperatorID returns 0.

A test should cover both parts. Bind a device to a child area, then check that adding a sub-area under it is refused and that deleting it is refused. For the tree, set up three roles where only the middle one has an area grant and the user holds the bottom one. Check that both tree builders include the granted area and leave out an ungranted one, that UserOperatorID ends up as the middle role, and that the IP tree shows "name(ip)" labels.